UI job tests that create a document from a transfer in OrderJobTests, and the new template tests, leave the document screen right after saving. The program checks a freshly opened document shortly after its screen opens and reports what it lacks. If a test has already moved on, that check can run on a program that is logged out, and the tests become unreliable. Synchronization from the main menu is also fragile: if one is already running, tapping the button stops it instead of starting one. The tests should wait out both situations so they pass consistently.

Today the transfer helper in OrderJobTests does the following in order. It answers the questions and waits for the target activity and view model. It checks the items and saves. It reads the document number, then goes straight back to MainActivity. Nothing makes sure the program's delayed check of the new document has run before the test leaves. The check fires one second after the screen opens, and the whole flow can finish sooner than that. A later step such as logging out can then happen before the check runs, and the check meets a program that is no longer logged in. The fix is to note the time once the target screen appears and, before going back, sleep only for whatever remains of a window somewhat longer than that second. I use one and a half seconds so there is a margin. Computing only the remainder keeps the usual case cheap, because a slow flow will not sleep at all.

I considered waiting on some visible sign of the check, such as the message it shows. But the check only says something when the document lacks something, so a clean document gives nothing to wait on. A time-based wait from the moment the screen opened is the only general signal. The template tests in another file go through the same delayed check, so I make the helper internal and static, taking the opening time, so both places can call it. Saved and Rows can already be called from the template tests, so they stay as they are.

Synchronize currently taps the button whenever the drawer opens. If a sync is already in progress, that tap stops it. So before tapping I first wait until SyncManager.Instance.IsBusy is false, then keep the existing wait for the sync to end. Tests that create documents and then synchronize should now pass repeatedly without stopping a sync or hitting a logged-out check.